Unescaping plist string values double-decodes them. Text that should come out as a literal "&lt;" turns into "<" because "&amp;" is decoded before the other entities. Values must round-trip exactly, so each escaped sequence should be decoded only once.

praseXMLValue decodes entities with a chain of Replace calls. "&amp;" is the second one, after "&#39;" and before "&quot;", "&apos;", "&lt;" and "&gt;". So an input like "&amp;lt;" first becomes "&lt;" and then "<". The comment even documents this as intended. The cause is order: replacing "&amp;" produces new entity text that the later replaces treat as real markup.

The smallest fix is to move the "&amp;" replace to the end of the entity group. Nothing it produces is then seen by another entity replace, and "&amp;lt;" comes out as "&lt;". I'm not switching to a single-pass decoder, because this ordering keeps the existing style. One catch: the "<R>"/"<r>" to newline replaces still run afterwards, so "&lt;r&gt;" still turns into a newline. I'll update the comment to match the new order.

A test should check that "&amp;lt;" gives "&lt;", "&amp;amp;" gives "&amp;", and plain "&lt;" still gives "<". The encoder that builds these values probably also needs a look to confirm it escapes "&" first.